The 総合得点集計 page (MN01400) no longer fits the current CoreGadgets API. It still declares its page kind, logs caught exceptions, and reads the "Taiko" settings section using names the shared library is retiring. Other pages are being moved to the consolidated names at the same time. The page should build against the updated library and register with the page host as the kind of page it really is, an embedded control used by other screens. Every exception it catches should be logged under the common error category. Scoring behaviour and return values must not change.

Today the class carries `PageDefinition(PageType.UserControl, "MN01400")` and a `PageLinkage` to CM03600, CM03700, CM02500 and CM01900. Each of its many try/catch blocks logs through `LogSender.SendTraceLog(TraceType.ThrownException, err)` and then continues. One method falls through to `return false`, and another returns whatever `rtnValue` held when the exception hit. The settings reader near the end calls `PrimaryGears.MissionSettings.GetSection("Taiko")` into a `PrivateProfileSection` and fills a `Hashtable`, converting each key to an integer.

The need comes from the core library. Its trace categories are being collapsed into a single error category. Across the other pages I can see `TraceType.CodeMap`, `Secondary`, `E`, `onlyDisplay` and `Trace` all going to `TraceType.Error`. Page host events are being renamed to `PageActivated`/`PageDeactivated`. Profile sections and collections are being unified as `PrivateProfileValueMap`. This page uses the old page type, the old trace category and the old section type, so it needs the same treatment to keep compiling and to report consistently.

I am doing a straight replacement rather than keeping compatibility aliases in the enums or a wrapper around the section type. Aliases would keep several names for one meaning, which is what the consolidation is trying to remove. Since every other page is being moved onto the new names anyway, mapping them here is the least surprising option. For the page kind, this class is a `UserControl` that other screens pull in, not a standalone form. `PageType.Dependency` probably describes that role under the new scheme. I still need to look at how the page host treats that value, so that MN01400 is created and hosted the same way it is now, and so the linked pages still reach it.

None of the catch blocks change shape. Each still swallows the exception after logging. The boolean method still answers `false` on failure, and the `rtnValue` method still returns its partial value, which its own comment already documents. Only the category the log entry lands under changes. For the settings read, I need to confirm that `PrivateProfileValueMap` offers the members the loop relies on. CM01600 iterates `.Values` as `PrivateProfileValue`, which is encouraging, but the Taiko loop should be checked against the map's actual API. Its parsing rules are outside this change. The comment about keys having to parse as integers and be unique describes behaviour that stays as it is.

Nothing else in this file needs touching. I do not see `PageHostEvent` handling here that uses the old event names. I should still search the file for any remaining `TraceType` or profile-section references before calling it done, and check for using directives that become unused once the old types go away.

For verification, the page must compile against the updated CoreGadgets. When embedded from one of its linked pages it should load and display the aggregated scores as before. A forced failure inside any handler should produce a trace entry under the error category, with the same fallback return value as today. The Taiko hashtable should contain the same key/value pairs for a given settings file as it did before.